Every named aggregate repository in the Campo domain (Bloco, Talhao, Frota, Veiculo, Empresa and the rest) repeats the same three member declarations: existence by identity, name existence, and new-identity creation. We want that contract declared once and shared, so these interfaces stop drifting and new aggregates need less boilerplate.

Right now RepositorioBloco extends Repositorio<Bloco, IdentidadeBloco> and declares Existe, NomeExiste and CriarNovaIdentidade itself, each taking a CancellationToken. RepositorioTalhao, RepositorioFrota, RepositorioEmpresa, RepositorioTurno, RepositorioProduto and the other named-aggregate repositories carry the same three declarations, varying only in the identity type. These aggregates probably all derive from something like AgregadoNomeado, as Empresa does, so the duplication follows from a shared concept that has no matching repository abstraction.

I'll introduce a generic RepositorioNomeado<TAgregado, TIdentidade> that extends Repositorio and holds the three members typed on TIdentidade. Each specific interface then becomes a one-line declaration with no body. Keeping the per-aggregate interfaces, instead of injecting the generic directly, leaves dependency registrations and consumers untouched. The signatures must match the old ones exactly so implementations keep compiling. I still need to check the generic constraints against Repositorio's. The build is the real test here, plus confirming that existing NomeExiste and CriarNovaIdentidade tests still bind through the new base.